The loop that shows or hides a colorable object's part rows in its detailed view names its loop variable `colorableObject`. That reads as if each entry were the owning object, not one of its parts. Rename it so the name matches what is iterated, with no change in behaviour.

In UIColorableObject, toggling the detailed view sets the arrow states and then loops over UIColorableParts. For each non-null entry it first collapses any UIColorablePartCollection when the view is closing, then calls SetActive with detailedViewActive. The loop variable is called `colorableObject`. That is confusing inside a class that is itself the colorable object, because the entries are part rows. Renaming it to `part` makes the loop say what it does. The null check, the collapse-before-hide rule for collections, and the else branch for null entries all stay as they are.

This is a naming cleanup only. It fits with similar tidying elsewhere, such as giving `obj` clearer names in UIColorablePart and ColoringObjSelectionManager and dropping temporary alpha locals. Since the variable is local to the loop, nothing outside it needs to change. A check should confirm that toggling still shows and hides the rows, and that closing the view still collapses an expanded collection.